When an accessory status update arrives, the view model closes the legacy pairing dialog for the wrong accessories. It fires for BLE accessories, not for non-BLE (legacy) ones. Only a status update about a legacy accessory should close the legacy pairing dialog, so that BLE pairing is left alone.

Right now `IsLegacyAccessory` returns `AccessoriesHelper.IsBleTypeAccessory(wAcc.Accessory)` as it is, so it reports true for BLE accessories. That is the opposite of what the name says. In `OnAccessoryStatusUpdated`, when the status message is not `CommunicationsFailure` and the payload has an accessory, this check decides whether to call `CloseLegacyPairingDialogIfOpened`. With the check inverted, a BLE accessory's status update can close the legacy dialog, and a legacy accessory's update never does.

The fix is to negate the helper call inside `IsLegacyAccessory`. I won't flip it at the call site, because the method name is what callers trust. It is probably wise to check for any other callers of `IsLegacyAccessory` in the project. The comment next to the null guard explains the check, so it has to say it now uses the negation. The null check on `payload?.Accessory` is unchanged. A test should confirm that a non-BLE accessory update closes the dialog and a BLE one leaves it open.